Editing a KPI score percent row and then saving makes that row disappear. The save clears the table and re-inserts only new or loaded rows, so any row the user has changed is deleted and never written back. The edit may also not reach the stored list at all. In addition, the full load of the top index table returns no row stamp. Edited rows should survive a save with their new values. Loading without a data range should give each row a readable stamp, as other loads probably expect.

Today the save loop walks m_pDataList and generates insert SQL only for items whose DataState is DataExistType.InfoAdd. The comment says this outright: rows loaded from the database and rows from AddRowData carry InfoAdd, so they come back after the clear, but a row that ChangeRowData switched to InfoModify is deleted and not re-inserted. That is the bug. Every edit is turned into a delete on save. The fix is to treat InfoModify the same as InfoAdd in that condition. The save is clear-then-insert, not a per-row update, so writing GenerateAddSql for modified rows is consistent. I could add an update path instead, but the table is wiped first, so an update would hit nothing.

ChangeRowData has its own problem. It looks up the instance with ObjectGUID.ToString(), while the other paths probably key by the GUID value, so I'll pass ObjectGUID.Value. It also only reassigns the local variable pKPIScorePercentItem to ModifyObject. That never replaces what is stored, so the stored entry keeps its old values and state unless the caller happens to pass the same reference. After setting InfoModify I'll store it back with SetUniqueInstance under the same key. I still need to confirm that GetUniqueInstance and SetUniqueInstance accept a Guid key and that m_pDataList uses the same keys.

For the unranged load of hr_pf_TTopIndex, I'll select an extra stamp column, computed by converting hrts through money to char with style 2. The ranged branch probably needs the same column, which I should check. Tests should cover three things: loading, changing one row and saving keeps that row with its new values; an unknown GUID in ChangeRowData leaves the list unchanged; and the unranged load returns a stamp column.